The insert-dimension controls in bribeTix.Controls each look up their labels (tip radius, inscribed diameter, thickness, back relief) through a different string category, label group and key set. That makes the same label hard to keep consistent or translate, and these controls are being moved off that spread of lookups. This control should take its captions from the same tool-label lookup the sibling controls use. It also carries using directives it no longer needs, and those should go.

Today InitLanguage here fills lblTipRad, lblInscribedDia, lblInsertThickness and lblBackRelief by calling Languages.GetString with StringTypes.Form, LabelTypes.DIM and keys from the Languages.DIM enum: RND_RAD, INSC_DI, THICK and BACK_RELIEF. The sibling insert controls are each being moved to StringTypes.LABELS with LabelTypes.TOOL, most of them with the Languages.ToolLabels keys. If this one stays on the DIM path, the same caption could read differently from control to control.

I'll use the same LABELS/TOOL/ToolLabels form, with TipRad, InscribedCircle, Thickness and BackRelief, so the four labels match the other controls exactly. Two siblings still pass raw numbers (202, 136, 94, 211). I'll cast the named ToolLabels members to int instead, because that reads better and doesn't depend on magic numbers. Whether those numbers line up with the enum values still needs a look. The file also imports bribeTix.Forms, its Tools and Tools.Controls sub-namespaces, ToolManager.Images, tmFiles, tmGibbs, GibbsProduct, tmTool.Miscellaneous and the Lathe controls namespace. I believe this class uses none of them, so I'll drop them. I'll keep ToolManager, ToolManager.Lang, ToolManager.FileSystem, System.Linq and LORLEVEX.Controls.Library, since the compiler will catch any removal that is wrong.

Each ToolLabels member needs a matching entry in the language files for every supported language, or the labels come up empty. A test should build the control under at least one non-default language and check that all four captions are non-empty. It should also check that they match what the sibling controls show for the same keys.